The share window has to follow the share controller as it moves between loading, failed, revoked and ready. Each phase needs its own panel, and the footer should appear only when the share is ready. The loading text and progress, the upload status in the header, and any failure or error messages should all be visible. Retry should be disabled while work is running.

When the phase changes, keyboard focus should land on that phase's main button, but not on every refresh. The expiry choice should show the saved option without saving it again. The date and time pickers should appear only for "On a date", and a preset should show its actual date in a tooltip.

`RenderShare` already ends by calling `ShowExpiry(share)`. What the window lacks is one place that turns the controller's state into the whole UI. The controller exposes `Phase`, `Activity`, `Progress`, `UploadStatus`, `Failure`, `Error`, `IsBusy` and `Share`, and every change to those should come through a single `Render` that sets everything from scratch. Patching individual controls from separate handlers is what I want to avoid. Inside `Render`, the four panels and the footer depend only on the phase. `LoadingText` hides when `Activity` is null, because a file that is still uploading has no activity while it loads; its state goes into `HeaderDetail` instead. `Progress` renders as "done of total". `RenderShare` runs only when the phase is Ready and a share exists.

Focus is the subtle part. `Render` will run many times within one phase, for example on progress ticks or busy toggles. Calling `Focus` on each run would pull focus back from whatever the user is working with. So I remember the last rendered phase in `_renderedPhase` and move focus only when the phase differs. The targets are Retry for Failed, Done for Revoked and Copy for Ready; Loading has no target. `Render` returns early when `_closed` is set, because async continuations can arrive after the window has closed. It finishes by calling `QueueFit` so the window resizes to fit the panel now showing.

`ShowExpiry` sets `ExpiryBox.SelectedIndex` from `_expiry`. Setting it fires the selection handler, which would save the expiry back to the server. I wrap the assignment in `_syncing` inside a try/finally, so the flag is always cleared. `DateRows` and `UntilRow` show only for `Expiry.Date`. The tooltip is set only for a preset when `ExpiresAt` has a value, and reads `UntilText` followed by the formatted date; otherwise it is cleared to null. I still need to confirm that the selection handler actually checks `_syncing`, and that `_renderedPhase`, `VisibleIf` and `QueueFit` exist with the meanings I assume.

Tests should check four things. Focus moves once per phase change and not on same-phase renders. Syncing the expiry does not trigger a save. The tooltip is absent for Never and Date. The header detail appears while an upload is in progress and the loading text hides.